The ultimate-limit-state calculation in the ELU class needs three fixes. First, it still reads the strain at a depth through the old name on the deformation plane, and that plane now calls the method Deformacion. Second, prestressed concrete sections are sliced over the full depth as if they were steel, while an annulled material is wrongly treated as compressed concrete. Third, the diagram-type enumeration lacks the alternative names for the skew diagrams, which calling code may want to use. Results for prestressed sections must follow the concrete rules.

The ELU routines ask the strain plane for the strain at a given depth in three places. The first is the log line that prints ℇg at dg/100. The second is the per-contour loop, which sets EpsiCalculo from DistFibraSup. The third is the slice loop, which evaluates PLD_m at Y_m for any slice of non-zero width. All three still call EpsiG. The plane class is probably being reworked, and the strain-at-depth method is now Deformacion, so I switch these three calls to the new name. The sign stays as it is, with the leading minus on EpsiCalculo. Nothing else in the arithmetic changes.

The material-type Select is where the physics is wrong. The case that applies the concrete rule (slice only the compressed depth X_Comp, with the depth chosen by norm, ACI among them) lists Hormigon, HormigonArmado and Anulado. HormigonPretensado is missing, so prestressed concrete falls through to the steel path and is sliced over the whole depth. That likely lets tensioned concrete carry stress. Anulado does not belong there either, because an annulled material should not be sliced as compressed concrete. Adding HormigonPretensado next to the other concrete types is the minimal fix. It is better than a guard elsewhere, because the comment already states the rule by material family. Where Anulado ends up is worth checking: it now goes to whatever the other cases or the Else branch do. I still need to confirm that this yields no contribution, and not steel-like slicing.

In the diagram enumeration I add aliases instead of new members. Esviado maps to Esviado3D, EsviadoNConstante to CorteHorizontal, and EsviadoMConstante to EsviadoPlano. These names describe the same diagrams, so the underlying values must not change. Any Select Case or stored integer keeps working, and code written with the skew-bending vocabulary compiles. One risk remains: a Select Case that lists both an alias and its target would become a duplicate case, so existing switches need a quick look.

A test should cover four things. The strain read through Deformacion should match the plane's value at known depths. A prestressed concrete contour should be sliced only to its compressed depth, and give the same N and M as HormigonArmado for the same geometry. An annulled contour should no longer go through the concrete branch. Each alias should equal its target value.